The order's context menu has no way to create a new order detail, so users can't add one from the order view. The creation code also saves the new detail into the order's own folder instead of a folder of its own. Users need a "New Order Detail..." entry that creates each detail in its own subfolder under the order.

The context menu built here offers only "Remove from view". The new-detail handler, probably MiNew_Subordinated_Click, exists but is never wired to anything. The handler builds a Data.OrderDetail numbered GetOrderDetailDirs().Count + 1, with the dialog's subject and the order's Id. It then calls Save(OrderDir.Path) and wraps the returned path in an OrderDetailDir. Detail folders look like "1_Probe v1.5" under the order folder, so saving straight into OrderDir.Path puts the detail's data in the order folder itself. The OrderDetailDir then points at the wrong place, and the next count is off. I'll keep the OrderDetail in a local variable and save it to Path.Combine(OrderDir.Path, orderDetail.GetName()), so the name comes from the detail and isn't rebuilt here. I still need to check that Save creates the folder when it is missing and that it returns the folder path.

Wiring the menu item is just a new MenuItem that hooks the existing handler, placed after "Remove from view". A test should pin down that a new detail in an order with existing details gets the next number. It should also check that the detail lands in a subfolder named after GetName(), and that GetOrderDetailDirs then lists it.